Opening the price-record window for a detail line re-queries T_Product by ID just to fill in the product code, name and unit. The lookup is redundant and can fail. The header fields should come straight from the detail row the user selected.

Right now frmPriceRecord_Load reads Product_ID from the current row of the owner's dvDetail. It runs a query against T_Product with CInt of that ID and takes Rows(0) for Product_Code, Product_Name and Product_Unit. That is an extra round-trip. If the product row is missing, Rows(0) throws, and the cast assumes the ID is numeric. The bound row probably already carries the same values under the Chinese-aliased columns 编码, 名称 and 单位, next to Product_ID. So I'll read everything from frm1.dvDetail.CurrentRow.DataBoundItem in one With block and drop the query.

The catch is that this depends on the detail grid's SQL keeping those aliases and selecting Product_ID. I still need to check that query. A null unit or name would still fail on the assignment to Text, just as it did after the lookup, so nullable columns deserve a look. A test should open the form on a selected detail row and confirm the three textboxes match that row's values and that LoadData still gets the right m_strProduct_ID.